The screen dump only lists NGUI labels, sprites and tappable objects. It says nothing about the runner in the 3D world, so a test cannot confirm which character is actually running. The character test instead checks a score-rate label whose value depends on the weekday. I want the dump to show which character model is running and where it is.

Screen() walks the active UI objects and writes each one's path along with its label text, its sprite name and fill, and "(tap)" when the object can be tapped. The world is left out entirely, so the only way the character test can get at the chosen character is indirectly. It does that through "Score/Rate", whose expected value changes with DateTime.Now being Thursday. That check is fragile, and it doesn't really show that the selected character is the one running. After the UI loop I'll add one line per active object that has a PlayerController. The line gives the name of the PlayerAnimation found among its children, or "-" when there isn't one, plus its position to one decimal.

I'll format with InvariantCulture so the decimal separator stays the same whatever the machine's locale is. Reading the model's object name is a direct signal and needs no inference from other state. A test that has just picked character 0 should then look for "runner  Player_0(Clone)" on the running screen, and the Thursday-dependent rate check goes away. Inactive runners are skipped through activeInHierarchy, which matches how the UI pass decides what is drawn.